Callers of the floor-height helpers in the Framework namespace, GetFloorHeight and GetFloorHeightWithCeilingFirst, must always pass a probe distance, even though most of them want the same ordinary reach. Callers should be able to leave the distance out and get a sensible default, which cuts down on repeated arguments.

Both GetFloorHeight and GetFloorHeightWithCeilingFirst require Distance, while Radius already defaults to -1f. So every call site has to spell out a distance. GetFloorHeight's documentation says a miss returns Position.y - 100, which makes 100 the natural default reach: a default probe of 100f lines up with the miss value callers already check for. Other helpers around the project, such as SetTarget's OneShot, CreatePickup's PlayerIndex and AddCameraShake's PlayerIndex, are getting the same kind of trailing default. I'm adding a default instead of overloads because Distance sits just before the already-optional Radius, so defaulting it keeps the order valid and keeps one signature per method.

Existing callers that pass a distance compile and behave as before. A caller passing only Position and LayerMask now probes 100f. A test should check that an omitted distance behaves exactly like an explicit 100f on both methods, and that a miss still returns Position.y - 100 in GetFloorHeight.